The still-open dialog passes bare numbers 0–3 to GetKeyItemCount when it fills each key item slot. That makes it unclear which colored key each slot shows. The calls should name the key color directly, so the meaning is obvious and can't drift from how other screens count keys.

Right now StillOpenDialog walks its children and matches keyItemBase1 through keyItemBase4 to raw indices 0, 1, 2 and 3 in GetKeyItemCount. Any other child shows 0. Nothing in this file says that index 0 is the green key, 1 orange, 2 blue and 3 red. The only hint is the gift dialog's comments tying gift IDs to key colors. The same project-wide cleanup is replacing these literals with the KeyItemNo enum in ChartDialog, GiftDialog and TalkScene. It makes sense to do the same here so every screen refers to keys the same way.

I'll cast KeyItemNo.Green, Orange, Blue and Red to int at each call. I'm not changing GetKeyItemCount's signature, because that would spread into the other callers. This only works if the enum values are exactly 0 through 3 in that order, so I still need to check the declaration. The slot-to-color mapping and the zero fallback for other children stay as they are. A check should confirm each slot still shows the same count it did before.